The UI test helpers can't drive a dialog whose button opens a modal message box: the click doesn't return until the box closes, so the test stalls. Tests also need to check, without blocking, that a request is still unanswered, and to run checkout files such as stubs/printservice.py from the test output folder.

Today Press runs the whole lookup and the PerformClick inside On, which probably marshals the call onto the form's thread and waits for it to finish. When the click opens a modal box, such as the "Please select a project." refusal in ProjectsDialog, that wait lasts as long as the box stays open, and the test can't reach the box to close it. I'll keep the button lookup inside On, since it has to run on the UI thread. Then I'll queue the click with form.BeginInvoke so Press returns at once and the test can WaitFor the box. Callers that relied on the click having finished must now wait for its effect, for example with Reply or WaitFor.

The request helper only offers Reply, which joins the thread and fails the test if nothing arrives. To check that OK without a project leaves the request open, I'll add Done, which just reports whether the thread has ended. For the pipe tests, Checkout walks up from AppDomain.CurrentDomain.BaseDirectory until the given relative file exists. It trims a trailing '/' so GetDirectoryName really moves up one level. If the file is never found the walk will probably end in an exception at the root rather than a clear message. Tests should show that the refused OK leaves Done false and the dialog still visible.